An ImageSource that one thread is drawing can crash when another thread loads a new image into it, because the old image can be freed while it is still being drawn. Loading should wait for any draw in progress, so that a UI thread can keep painting while a background thread replaces the picture.

ImageSource already uses the bufferaccess mutex to guard memBmp and memBuffer for the size, draw and data calls. Cleanup, which probably runs at the start of a load from FromFile, disposes memBmp and the thumbnail and nulls them without taking that mutex. A Draw on another thread can therefore be using memBmp at the moment it is disposed, and GDI+ then throws. The simplest fix is to have Cleanup wait on bufferaccess before disposing and release it at the end. I am not adding a separate lock: drawlock exists, but bufferaccess is the lock Draw already holds. Because a Mutex lets the owning thread acquire it again, Cleanup stays correct even if it is ever called from code that already holds the mutex. I also update the doc comment on bufferaccess to say that Cleanup takes it.

The test creates a solid blue PNG and loads it once. It then starts a thread that keeps drawing into a 400×400 bitmap while the main thread reloads the same file again and again for up to two seconds. The test records any exception from the drawing thread and asserts that there is none. It stops early if one appears.